The inequality fill-in generator in QuestionMethod_4 contradicts its own heading. The heading asks for the largest number that keeps m × ( ) below n, but each item is shown as "> n" and keyed with the smallest value above. Items and answers should match the heading so students are graded correctly.

Right now each item picks m as which × 10 plus 1 to 4, picks l from 5 to 9, and sets n to l·m minus Random.Range(1, m). That puts n strictly between (l−1)·m and l·m, because the offset runs from 1 to m−1. The item is written as m × ( ) > n and keyed as l. That is the smallest x with m·x > n, so the key fits the printed sign. The problem is that the heading asks for the largest x with m·x < n, so the whole item answers the wrong question. I am keeping the construction of n and flipping the item to match the heading rather than rewording the heading. With the same n, l−1 is exactly the largest fitting value, since (l−1)·m < n < l·m.

Both strings have to change to "<": k for display and qari1 for the problem text. Otherwise the two views disagree. The answer appended to qa1 becomes l − 1, which is always at least 4 and never zero. A test should generate many items and check that m·answer < n and m·(answer+1) > n, and that both strings carry "<".